When the feedback client sends stored feedback items, each stored file is deleted as soon as the send call returns, even when the send produced nothing. A failed send therefore loses that feedback for good. An item whose send returns an empty result should keep its file so it can be retried later.

Inside the loop over arguments, the code calls client.SendItemX(clientId, argument) within the Append, joining results with ", ". It then calls DeleteFile(argument) with no condition, so the file goes away no matter what the send returned. According to the comment, a successful call returns an item id or an oversize marker, and an empty result means nothing went through. Deleting in that case throws away feedback the user expected to be delivered. I capture the send result once in a local and use it both for the append and for the decision to delete. That also guarantees SendItemX is called exactly once per argument. The file is deleted only when the result is not null or empty, and I treat the oversize marker as a final outcome, so those files are still deleted.

One side effect is that an empty result still gets appended, so the joined string can pick up a stray ", ". Whether the completion handler copes with that probably needs a look. A test should pin down three cases: an empty result leaves the file in place, an id result deletes it, and SendItemX is called once per item.